When no rewarded video is loaded, tapping the "continue with video" button after dying should do nothing. It should not reload the level or grant the continue. The button must stay looking and working normally, so the player can still use it once a new video loads.

The level test for continuing by video currently covers only the happy path. The player dies, taps BotonContinuarVideoPubli, and Level2 is loaded a second time. I want the case where the ad has gone away to be pinned down too. I probably need to check how AdsScript and the continue button handle a failed ShowRewardBasedVideo. My guess is that the tap either goes ahead with the continue anyway, or leaves the button's first child image tinted or disabled, so it never recovers.

In the test, I set RewardBasedVideoAd.SinVideos to true, call ShowRewardBasedVideo(0) on the AdsScript, and tap the button. Cargas("Level2") must still be 1, and the child image colour must still be Color.white. Then I turn SinVideos off, call RequestRewardBasedVideo, wait briefly, and tap again. That tap must reach the existing assertion of two loads. Whatever fix the game code needs, it should keep any "video unavailable" handling from changing the button's state for good.